Tab view models built for the XAML designer crash or misbehave: they subscribe to the navigation context's dirty-changed event even when no live context exists. Tabs need a way to be created for the designer so that they show their title but do not follow dirty state.

Today every constructor of TabItemViewModel that takes a navigation context copies the title, selection, close, cache, enable and dirty-change settings. It also hooks navigationContext.IsDirtyChanged to NavigationContextOnIsDirtyChanged. A design-time instance has no real session behind it, so hooking that event is either pointless or fails. The tab should still show its title and look normal. I am adding a protected overload that takes an isDesignMode flag. It sets the same fields as the existing constructor, including _propertiesToValidate, IsVisible and IsTabValid, and skips the subscription when isDesignMode is true.

Chaining to the existing constructor doesn't work, because that constructor subscribes unconditionally. So the body has to repeat the setup, and the two copies must be kept in step. The new signature puts a bool third, and another TabItemViewModel in a sibling file already has a third-position bool (showBusyOverlayWhenVisible). Callers passing positional bools need a check for which overload they bind to. A test should confirm that design-mode tabs keep their title and defaults, and that a later IsDirtyChanged raise leaves them untouched.